The trading preferences page fails to load when the host hands back the cancel-orders, close-position and exit-strategy modes as plain integers, which is how the stored VARIANT values arrive. Reading any of these three settings throws instead of setting the page's radio choices, so the page cannot show what is stored. The page should read each mode from its numeric value and check the matching option. A value outside the listed modes should leave all three options in its group unchecked rather than fail. This matters because the user cannot see or change these trading settings while loading breaks.

When the page initialises, it reads three settings from the preference bag, MC_PREF_TRADE_CancelATOrdersMode, MC_PREF_TRADE_CloseATPositionMode and MC_PREF_TRADE_ExitStrategiesMode. It assigns each straight into a local of the matching enum type: tagCancelOrdersATMode, tagClosePositionATMode and tagBraraVexTradeExitStrategiesMode. It then sets three mutually exclusive booleans per group by comparing that local with each enum member. The bag's indexer returns dynamic, so these assignments are implicit conversions that get resolved at run time.

That is the cause. The host stores these modes as integers, and the runtime binder has no implicit conversion from an int to an enum. A boxed integer coming out of the bag therefore makes the assignment throw, and the rest of initialisation never runs. Only an explicit conversion from the number to the enum is allowed. So I cast each read to its enum type, which makes the binder perform the numeric-to-enum conversion. I prefer this to widening the locals to int and comparing against cast enum members, because the enum-typed locals keep the comparisons readable. It also keeps the three groups uniform, and the fix stays at the point where the value enters typed code.

The edge case the existing comment already describes is a stored number outside the listed members. An explicit cast does not check range, so such a value becomes an undefined enum value, matches nothing, and leaves all three flags in its group false. That is the stated intent. VARIANTs might also arrive as other integer widths. An explicit dynamic cast should probably handle those as well, but that is worth confirming. A key that is absent from the bag comes back as null, and what the page does with that still needs a look on its own. The save path and the other settings read in this method should be checked for the same implicit-conversion pattern.

A test should use a preference bag that holds plain boxed ints, as the host would provide them. For each of the three settings, it should check that every listed member's numeric value turns on exactly the matching flag. It should also check that an out-of-range number leaves all three flags false and raises no exception.